MainPage no longer compiles, and the non-Windows targets are the worst off. Many of the page's fields are declared twice across its partial files. The page also declares Windows-only members, such as WinUI element and keyboard-accelerator fields and the shell32 file-association notification, without any platform guard. Other targets like Android or Mac therefore cannot build the page at all. I want MainPage to build cleanly on every target the app ships to, with no change in behaviour on Windows. Then the shared editing logic can be used, and tested, everywhere.

This file holds a long block of MainPage state. Many of these fields are readonly controls, such as the pickers, entries, labels and switches, plus collections and document state. Another partial file of the same class declares controls like userLibrary, libraryInfo and libraryPreview as private fields with initializers. It does the same for builtInLibrary, userCatalog and libraryPath. Declaring the same name in two halves of a partial class is a duplicate-member error, so the page cannot compile. The same is probably true of the other readonly controls and state fields here, such as document, zoom, selectedFigures, undo/redo, gridVisible and propertiesVisible. I still need to confirm each one has a home elsewhere before dropping it.

I can fix this from either side. One option is to strip the other file and assign everything in a constructor, as these readonly declarations without initializers imply. The other is to keep the other file's initialized declarations and remove the copies here. I'm taking the second. The initializers already carry setup like AutomationId, font size and HeightRequest, so each control keeps one declaration with its setup next to it. The types also have to agree. builtInLibrary is moving to List<LibraryItem> there, matching what LibraryCatalog.BuiltIns() is assigned to. This file currently declares it as List<LibraryItem> too, so removing the copy here leaves that single declaration.

The second problem is platform-specific. keyboardRoot, the accelerators list of Microsoft.UI.Xaml.Input.KeyboardAccelerator, and mouseCanvas all use WinUI types. NotifyAssociationChanged is a DllImport into shell32.dll. None of those types exist on the other targets. I'll wrap each of them in #if WINDOWS. A runtime OperatingSystem check would not help, because the failure happens at compile time, not at run time. The summary comment on the DllImport can stay just above the guard. Every place that reads these fields or calls NotifyAssociationChanged must also be inside a WINDOWS block, and I still need to walk those call sites. The save path needs the same treatment: the non-Windows branch gets an AskSavePath prompt and its own ExportLibrary and PickSavePath, because Windows.Storage.Pickers is unavailable there.

dragBounds changes from an unnamed (V, V) to (V min, V max). Code elsewhere probably reads dragBounds.min and dragBounds.max, and that only compiles once the tuple elements carry those names. Naming them is also clearer than Item1 and Item2 for the drag clamp. I should check that nothing still reads Item1 and Item2 positionally. Those keep working, but mixing the two styles would be confusing.

Some other fields go away from this file too, including marqueeBase, dragCopies, savedSnapshot, currentFile, movingFigures, inspectedCount, selectedLed, node, meterKey, propertiesKey and matrixEditorKey. Each one is either declared elsewhere or no longer needed, and the compiler will tell me which by reporting any missing name. The Tool enum also gains Image, and the matrix and shape code is backed by helpers like VectorShapes and DoubleTapTracker. I need to check that DoubleTapTracker's namespace resolves wherever nodeTaps is declared now.

Tests can't cover conditional compilation directly, so the real check is building for a non-Windows target. What tests can pin down is the shared logic now living outside the page. A drag makes a line of the right length or an ellipse with the right bounds. NextAddress and CountBySpacing give the expected values. Stars and polygons get their corner counts and requested LED counts. Moving a figure to another output renumbers its LEDs into that output's lowest free numbers and refuses when the output lacks room.